The static boolean that records whether the operating system is 64-bit is named `Systemtype`. That name suggests an enum or a description, not a yes/no answer. Readers of the register and unregister branches have to check its definition to learn that true means 64-bit. The field should carry a name that says what it holds, with no change in behaviour.

The field holds `Environment.Is64BitOperatingSystem` and is read once at startup. Its name, `Systemtype`, hides that it is a boolean and hides which value means 64-bit. Three branches depend on it. The install path in Main prints "InstallServer 64-bit system", the unregister path prints "UnRegister 64-bit system", and the uninstall fallback calls `ServerRegistrationManager.UninstallServer` with `RegistrationType.OS64Bit`. Each reads as `if (Systemtype)`, so the reader has to infer the meaning from the log text. I am renaming it to `Is64BitSystem`, which follows the usual `Is...` predicate style and matches the framework property it copies. I am not replacing it with a `RegistrationType` value stored up front, because that would change how the branches are built and goes beyond a naming fix.

This is a pure rename. The doc comment stays, and it still correctly says that only the OS bitness is checked, not the process's. Every read of the field has to change together. The field is `static` with no access modifier, so in C# it is private by default and only this class can read it. The build itself will catch any I miss. No test should change, because registration behaviour stays the same.